Across the client UI, a player's sex is tested against the bare literal 1 to decide between a boy and a girl model or icon. The meaning of that 1 is only explained in scattered comments. The checks should read in terms of the shared sex type so the intent is clear and consistent everywhere.

In PersonalBoard_ShowControl, building the couple model sets m_bIsBoy from coupleInfo.m_cSex == 1. The same hard-coded 1 appears in the wedding card, info card, friend, dance group, invite and world-map code. There, comments have to spell out that 1 means boy and any other value means girl. The Sex_Type enum with a Male member already exists and FriendUI_Item already passes it to SetSex, so I compare against (byte)Sex_Type.Male instead of 1. That keeps the byte comparison the fields use. I'm not introducing a helper, because each call site is a single expression and the enum already names the concept.

This should not change behaviour as long as Sex_Type.Male equals 1, which I still need to confirm in the enum definition. Any non-male value still falls through to female. Files that don't yet import PrideLor.Client.Common need the using directive, or a fully qualified name as in the NPC story code. A test should pin down that sex value 1 yields a boy model or icon and that other values, such as 2, yield a girl.